This action provider is declared in the `WelviVia.Providers.ActionProviders` namespace. The capital V does not match the project's `Welvivia` root namespace, so the class is set apart from its sibling providers. That is also why it needs a separate `using Welvivia;` and fully qualified `Welvivia.Infos.OperatingSystem` references. It should sit under the correctly cased namespace so it resolves like the rest of the project.

The class sits in `WelviVia.Providers.ActionProviders`. C# namespaces are case-sensitive, so the compiler treats this as a separate root from `Welvivia`. That is probably why the file carries `using Welvivia;` and spells out `Welvivia.Infos.OperatingSystem` in the list declaration and the `SelectResponse` type. I'll rename the namespace to `Welvivia.Providers.ActionProviders`. Once the class lives under `Welvivia`, it can reach `Infos.OperatingSystem` through the enclosing namespace, so the extra `using Welvivia;` goes away. I'll still qualify the type with `Infos.` rather than rely on the `using Welvivia.Infos;` alone. An unqualified `OperatingSystem` would clash with `System.OperatingSystem`, since the file probably imports `System` as well as `System.Data`.

Behaviour stays the same. The pipe-split loop, the `Convert.ToInt64` parse and the early return on the first error lookup are untouched. The risk sits outside this file. Anything that names the type by its full name, such as registration, reflection-based provider lookup or configuration strings, still needs a look and has to move to the new spelling. A test should resolve the provider under the corrected namespace and confirm it still runs after a marketplace app save.